The motion search that lines up the previous and next frames with the current frame under the brush cannot take anything in from its caller. It always starts cold, and its displacement, error and step count only ever flow back out. I want the caller to be able to hand in the current displacement, error and step values, for example the last known offset, so the search can start from them instead of from nothing. Both the parallel two-frame search and the single-frame fallback paths should support this, and the info label should keep reporting move, error and steps as it does now.

Right now every call to FindTranslationOfArea passes move x/y, error and steps as out parameters. In the parallel path the two searches run under Parallel.Invoke against the locked current frame and write into transa and transb. The single-frame paths, chosen by comboBox_blend and by whether prev or next exists, write into move1x/move1y or move3x/move3y and then, when info is set, append them to label_info. With out, the compiler treats whatever the caller holds as unassigned inside the callee. So the search has no way to see a previous offset or a running step count, and it cannot be seeded. To let values travel both ways I am turning those four parameters into ref on the method and updating every call site to match. Keeping out and adding separate seed parameters would work too, but it doubles the argument list for values that are the same variables anyway.

ref brings a definite-assignment requirement at each call. m1e, m1s, m3e and m3s are already set to 0, and steps is zeroed before the parallel block. I still need to check that move1x, move1y, move3x, move3y, err1 and err3 are assigned on every path before their calls, and that the values they hold at that point make sense as a starting point rather than being stale. The comment above Parallel.Invoke speaks of the "steps out variable", so I'll reword it. Both lambdas still pass the same steps by ref, which deserves a closer look once the method can read it as well as write it.

Other call sites of FindTranslationOfArea elsewhere in the project probably need the same update. A test should check that zero inputs give the same results as the old cold start, and that a seeded offset is actually picked up.